Reading a zip entry whose DOS date field has a zero or out-of-range day or month throws ArgumentOutOfRangeException when the DateTime is built. That aborts reading the whole archive. Such timestamps should decode to the nearest valid date so these archives can still be opened.

Today the date decoder takes day from bits 0–4 and month from bits 5–8 and passes them straight to the System.DateTime constructor. A month of 0 or 13–15, or a day of 0 or a day beyond the month's length (such as 31 in April, or 29 February in a non-leap year), makes the constructor throw. The comment before the constructor even documents this. The same DOS-date decoding exists in other zip-header classes in the project, so the fix has to land in every copy to keep them consistent.

I'll clamp month to 1–12 first. Then I'll clamp day to 1 through DateTime.DaysInMonth(year, month), so leap years are handled correctly. Year needs no clamp because a 7-bit offset from 1980 always stays valid. Seconds are already capped at 59. Hour and minute can still be out of range, so I'll update the comment to say only those can throw.

Tests should check that month 0 becomes January and 15 becomes December, day 0 becomes 1, day 31 in April becomes 30, and 29 February becomes 28 in a non-leap year and stays 29 in a leap year.